Entering a date or time with too few characters, such as a one-digit month or second, still sends the request. The combined date and time strings then come out shorter than the fixed-width form expected. The request should be refused with the usual input-error message whenever the date is under 8 characters or the time under 6, so malformed values never go out.

The handler builds loc_CreateDate by joining the year, month and day text boxes, and loc_CreateTime by joining hour, minute and second. Nothing pads the parts, so "12", "3" and "4" become "1234". The existing guard only checks that txtReadSize parses as a long, that txtStartAdd parses as an int, and that txtStatus holds exactly one character. A short date or time therefore passes and is sent. The receiving side probably splits the date and time by fixed positions, so it would misread them or fail.

I am adding two length conditions to the same if, loc_CreateDate.Length < 8 and loc_CreateTime.Length < 6. A failure then shows the same message box and returns like the other bad inputs. Padding each part is the other way I could go. I am not doing it because I cannot be sure what the user meant, and refusing the input is more predictable. Checking only the lower bound lets over-long input through, and I am leaving that for now. The other handler that builds UPMDate and UPMTime needs the same check. A test should confirm that a 7-character date or a 5-character time is rejected, and that 8 and 6 characters are accepted.